The step-15 auto-pass guide puts up the same full-screen mask overlay as step 7, but clicking the mask never finishes step 15. It only finishes step 7. Step 15 therefore never reports completion, and the guide flow can stall there. Clicking the mask during step 15 should finish step 15 the same way it finishes step 7.

Right now StartStep7 calls FinishOnClick(Mask, 7). That attaches a one-shot onClick handler to the mask. The handler removes itself, calls UnPopAllButton, and calls GuideManager.Instance.FinishGuide with a single hard-coded ID. Step 15 reuses this overlay, probably by triggering StartStep7, so the click finishes step 7 and never step 15. I could add a separate StartStep15 with the same body. It would duplicate the setup, though, and whatever currently shows the overlay for step 15 would need to change to call it.

The simpler route is to let FinishOnClick take a params array of guide IDs and finish each one in turn. StartStep7 then passes both 7 and 15. Existing callers that pass a single ID keep compiling unchanged. This depends on FinishGuide ignoring an ID whose guide is not the one running. I need to confirm that, because otherwise finishing step 7 during step 15, or the reverse, could have side effects. I'll add a comment saying so. The step-15 test should subscribe to OnGuidFinished, click GuidePanel/Mask, and assert that the callback fired.